The card designer class still uses old enum member names: `CardKind.ckLines` for its default kind and `ButtonKindEnum.btOk`/`btCancel` in its button handler. The shared enums now use new names, so this class no longer matches them. Bring it in line so it compiles and behaves as before.

Right now `gsAbstractCardDesigner` defaults `kind` to `gsEnum.CardKind.ckLines`. In its button handling it checks `ButtonKind` against `gsWindowCard.ButtonKindEnum.btOk` and `btCancel`, calling `OnButtonClick(this, 0)` for the first and `OnButtonClick(this, 1)` for the second. The sibling abstract classes are moving to the same button names, `Aceptar` and `Cancelar`, in place of `Left`/`Right` and `Close`/`Abandon`. `CardKind` also has new members there, such as `Device`. So the old names here probably no longer resolve.

I'll map the confirm button to `Aceptar` and the cancel button to `Cancelar`, keeping the 0 and 1 arguments so existing handlers see the same codes. For the card kind I'm choosing `Custom`, because nothing closer to "lines" seems to exist. I still need to check that it gives the designer window the same layout. A test should confirm that a click on each button passes 0 or 1 to `OnButtonClick` as before, and that the default `kind` is what the designer window expects.